When the active game camera switches and no UI camera covers the healthbar slider's layer, the healthbar update throws a null reference. Instead, the slider should wait until a matching UI camera exists and then redo the reattachment, without crashing.

Today, when JESwitchCamera.activeGameCamera differs from mGameCam, the update calls ReConnectCamera and then looks up the UI camera with UICamera.FindCameraForLayer. It stores the new mGameCam and reads cam.gameObject. That lookup is never null-checked, unlike in CreateHealthbar. If no UI camera serves gameObject.layer at that moment, cam.gameObject throws. Because mGameCam has already been updated by then, the reparent is also not retried on later calls.

I'll do the lookup first and return early when it yields null. That leaves ReConnectCamera unrun and mGameCam unchanged, so the mismatch remains and the whole step runs again on the next call. Checking only around cam.gameObject would avoid the crash, but it would still record the new camera and skip the anchor work for good. I'll drop the stale comment about the missing null check. A test should switch cameras while the layer has no UI camera and assert no exception and that mGameCam stays old. It should then add the UI camera and assert that the reconnect and anchoring happen.